The Domino session identifiers across the NSF reader misspell "Lotus" as "Lotes". This affects the shared static session field on the NSFReader class, the session parameters of the DXL reader methods (SaveAttachment, createDXL, GetInlineImages), and the session parameter and its XML doc comment on GetMailObject. The typo is confusing when reading or searching the code, and it makes the public parameter names on the DXL reader look careless. The spelling should read "Lotus" everywhere it refers to the Notes session. Behaviour must stay exactly as it is, and every call site must keep compiling.

The DXL reader class takes a NotesSession into three public methods and uses it only to call CreateDXLExporter. The parameter names are lotesNotesSession, m_lotesNotesSession and p_objLotesNotesSession. The static session field on NSFReader has the same misspelling. Nothing is broken at runtime. The problem is readability and consistency, since anyone searching for "lotus" misses all of these.

The fix is a plain rename from "Lotes" to "Lotus" that keeps each name's existing prefix. The m_ and p_obj prefixes stay as they are, because changing them as well would be a different cleanup. The createDXL parameter carries an m_ prefix even though it is a parameter, which is odd. I keep that prefix too, so the change stays a pure spelling fix. The renamed parameter also shares its spelling with the static field that callers pass in, which makes the code easier to read.

The parameter renames in this class only touch each method body, where the parameter is used for CreateDXLExporter. Positional callers are unaffected. If anything calls these methods with named arguments, that call would break, so I need to check for that. The static field rename is the part that spreads to other files. The field is declared on NSFReader, assigned in its static constructor, initialised and released in LoadDominoAssembly and the cleanup path, and read in initialiseNotesDB. It is also passed to SaveAttachment from the calendar, contact, todo and journal code, and to AddMailTableData from GetMailObject. GetMailObject's own parameter and its param doc tag need renaming together, or the XML doc will warn about a mismatched name. I'll search the whole project for "lotes" so that no reference to the static field is left behind.

There is no behaviour to test beyond the build itself. The project must compile with no unresolved references to the old field name. A quick search should find no remaining "Lotes" spellings. Existing attachment extraction and DXL export runs should produce the same output as before.